The approver update for financial partner change requests has no test for a request that is no longer waiting on the financial controller. Such a request's approvers must stay exactly as they are, and the endpoint should still report success, so that future edits cannot quietly break this.

The approver update service is reached by posting a FinancialPartnerChangeRequestApproverUpdateRequest carrying a change request Id. Its tests already run it through a ModuleTestHost with a RecordingConnection, and the preceding test checks that nothing goes out on the channels. What no test covers is a change request that has moved past the financial controller step. In that case the lookup of pending requests returns no rows, and the service should leave the approver rows alone. Whether it does so today through an early return or some other path still needs a look in the service. I am writing this test as a guard, not as a fix.

The test makes the connection answer every query with an empty table that has only an "Id" column, so the pending-request lookup finds nothing. It posts Id 5, asserts the result is true, and then checks every recorded command. None may be a DELETE or UPDATE that names "ArpAccountChangeRequestApprover" and has 5 among its parameter values. Matching on both the table name and the value keeps the check narrow, so unrelated statements cannot trip it. Checking both DELETE and UPDATE catches either a wipe of the approvers or a rewrite of them.